The asset generator that builds GameObjects from the node stream and from glTF/VRM JSON is hard to read because many of its names say the wrong thing. A public offset field on the node data has a typo ("Offet"). A dictionary called childrenIndices actually maps each child to its parent. A node count is called geoCount. Locals such as cap, go2, jarr, keys1, parent1 and boneMatrix hide what they hold. The glTF node's position property is also named as if it were a whole transform. I want every name to match its meaning, with exactly the same behaviour, so maintainers stop misreading the hierarchy and skinning code.

Right now the reader builds one NodeData and one GameObject per entry. The count it reads first is stored as geoCount, even though it counts nodes, not geometry. Each node stores three byte offsets just past its name: position at dataOffset, rotation at dataOffset + 12, scale at dataOffset + 28. The position one is spelled LocalPositionDataOffet. Capsule and cylinder colliders both create a CapsuleCollider held in a local named cap. The animation vector is read into rotationSec, then stored in Animation.RotatePerSec and passed to EventBridge.RequestHEOAnimation. None of this logic is wrong. The names just don't line up with the fields they feed.

The glTF path has the worst one. childrenIndices has child indices as keys and parent indices as values, which the comment above it even says. The copy of its keys is then called keys1, and the loop that sets ParentNodeIndex reads them through a local called parent. Later, when transforms are parented, parent holds an index while parent1 holds the GameObject, so the two are easy to mix up. In the reflection-probe setup, go is the probe parent and go2 is used first for probes and then for nodes. In SetRenderer, skinCount is really the index of the next skin, and boneMatrix collects bind poses.

I'll do this as a pure rename and leave the control flow alone. The parent map becomes parentIndices, and its key copy becomes childIndices. The GameObject that receives the probes gets a name of its own, the loop variables become probe and go, and the count becomes nodeCount. The collider local, the animation vector, the skins array, the VRM extension token and the TryGetJsonInt parameter all get descriptive names. A few single-use temporaries can be inlined: skeletonValue, the SkeletonBone built only to be returned, and the parent lookup in the ParentNodeIndex loop. That keeps the same evaluation order and only removes noise.

Two renames reach outside this file. The offset field is public on the nested node data class, so anything else reading it needs updating. The glTF node's position property is referenced here as data.Transform, and I'm renaming it to Translation on that class. That class probably also controls JSON deserialization, so I need to check it still binds to the "translation" key after the rename, whether through an attribute or a case-insensitive match. If the binding changes, LocalPosition would quietly fall back to its default.

Some edge cases must keep working. If a node appears as a child more than once, the first parent still wins, because of the ContainsKey check. Without a skins array the method still returns early. The probe setup still takes _goes[0], so it still needs at least one node. In SetRenderer, a renderer whose mesh has no bone weights still hits continue before the index is incremented. The loop still breaks once _bones.Count <= skinIndex. Bind poses still go onto the shared mesh.

Since behaviour shouldn't change at all, tests should compare results rather than names. For the stream reader, the three offsets for a node with a known name should be name length + 1 past the base, then +12 and +28, and a stored capsule direction of 2.0 should become 1. For a glTF/VRM sample, the parent assignments, the position coming from translation, the skin roots and the bind-pose matrices should all match before and after the rename. A renderer without weights should still not consume a skin index.